The simulated-drive tests in this suite connect on network IDs 80 to 84. The Motion page tests being added to the other test project claim 80 to 89 for themselves, and one of them marks an ID in that range as an ABS drive through an environment variable. When both suites run, their sessions can land on the same simulated device. Each suite needs its own range of IDs so that connect, drive, homing, monitoring and runtime-session tests stay independent.

Today ConnectsChecksReconnectsAndDisconnects connects on 80, DrivesAndReadsBack on 81 with axis 0, HomesAndRepeats on 82 with axis 1, RecordsMonitoringData on 83 with axis 0, and ReachesTheDriveOfARuntimeSession starts a Runtime UniCommunicator on 84. The new Motion tests document 80 to 89 as their range, and AbsDriveShowsTheAbsEncoderFaultColumns sets SIMDRIVE_ABS to 89, which changes what the simulator reports for that ID. If the simulator state is shared across the test run, which is probably the case since the tests connect by ID, two tests on one ID could fight over servo state, positions, homing steps or monitoring buffers and fail intermittently. I could shift the Motion tests instead, but they already document their range, so moving this small block is the cleaner fix.

I will move all five IDs down by 30, to 50 to 54, and keep the same order and axis arguments so each test behaves exactly as it does now. The runtime test passes its ID to StartCommunication rather than Connect, so it has to move as well. Before settling on 50 to 54, I still need to check that no other test in either project uses IDs in that range, and whether these tests should carry a comment naming their range the way the Motion tests do. The tests themselves should keep asserting the same things. What has to be pinned down is that every ID is unique across both suites.